When fish are spawned in RandomFishMap, their starting rotation does not match the direction they actually swim, so fish look skewed relative to their path. This is worst for slow or mostly vertical movement. Each spawned fish should face along its velocity on top of the prefab's own z angle, so that heading and motion agree from the first frame.

In both places where RandomFishMap places a freed fishController at fishModel.startPoint, the z rotation comes from Mathf.Atan2(velocity.y, velocity.x - 1), converted to degrees with 57.29578 and added to the prefab's current z angle. Subtracting 1 from the x component changes the vector being measured, so the angle is not the heading of the velocity. For a large velocity the error is small. For small speeds it dominates: a fish moving straight up, or slowly to the right, gets tilted toward the left. The fix is to pass the velocity components to Atan2 unchanged. I'll keep the zRotation offset and the degree conversion as they are.

Both spawn paths share the same expression, so I have to change both, or the two kinds of spawn will point differently. The FollowPath lerp step is being changed alongside this, and the rotation there follows each step's movement, so the spawn angle should agree with the direction of travel. A zero velocity gives an angle of 0 with the components unchanged, but 180 degrees with x - 1. A test should check that a velocity of (0, 1) gives 90 degrees plus the prefab angle, and that (1, 0) gives no extra angle.